The update checker's IsUpdateRequired helper is declared to return a plain object, even though it only ever computes a true/false answer. Every caller therefore has to convert the result back to a boolean before it can branch on it. I want the helper to say plainly that it answers yes or no, so the update check and the download path read clearly. The URL building nearby should also lose its needless temporary.

At the moment IsUpdateRequired is typed as object. Internally it works with a bool result that starts as true. Both callers wrap the call in Conversions.ToBoolean. One sets result to true when an update is needed. The other downloads the update and checks File.Exists on the returned filename. Boxing a bool into object and then converting it back adds nothing, and it hides the contract from readers and the compiler. The fix is to declare the return type as bool and drop the Conversions.ToBoolean wrappers at both call sites. I'm not adding a separate helper or a cast, because the method already produces a bool.

In GetUpdateProductVersion, the local BaseURL only copies BaseAPIUrl, so I'll concatenate BaseAPIUrl with the formatted BaseURLPath directly. The resulting URL stays the same. I should search the project for any other caller of IsUpdateRequired that still expects object, though it is private, so probably there are none. If other Conversions calls in this file go away, the using for that namespace may become unused. A test should confirm that both entry points still branch the same way for newer, equal and older versions.